Computed and bookkeeping properties on entities, such as Version, SemanticVersion and the various plain-text mirrors, use a mix of query access restriction kinds. Queries should be able to read these values but never write them. They should all be marked consistently as read-only.

In this file Version and SemanticVersion carry QueryAccessRestrictionKind.Descriptive. Elsewhere the same concept is spelled many ways: AccessibleForHavingOrderOrGroupClause on another Version/SemanticVersion pair, QueryResult and QueryKeyword on NoteAsPlainText, Project on ContextElementFullName and ViewGroup, ByUser, SelectOnly, WriteProtected and Read on derived text fields, and UseGenericSubsetRestrictions on IDiagramElement. These values are maintained by the entity itself. Version and SemanticVersion back optimistic locking, and the text fields are derived, for example StartConditionAsPlainText from StartCondition. So the intent everywhere is "queryable, not settable". The scattered spellings make that hard to enforce. I'll settle on ReadOnly as the one kind, rather than keep Descriptive or any other existing spelling.

Because the change spans many entities, I'll go through the other entity files too. While there I'll drop usings that are probably no longer needed. ViewGroup's GuaranteedAcceessKind also gets tightened from Public to Read. Tests should check that each of these properties reports ReadOnly, so queries can read them but cannot assign them.